The daily-transactions business class, in its tax voucher deletion path, still uses its own enum names for the credit/debit indicator and for the authorised status: ECrDrIndicator.Debit and ETransactionStatus.Authorized. Other business classes are moving to shared enums for the same ideas, so that one name means one value everywhere. That work covers clearing, cashier and daily deposit control. This path should look up other-payment and withholding-tax cash debits and mark records authorised using the shared credit/debit and authorisation-status enums. The behaviour should stay exactly as it is today.

Today this path calls dclsTrn.GetRecByScrollIdAndCrDr twice with ECrDrIndicator.Debit. The first call is for the other-payments module. The second runs only when _BankNature is eBUDDHIST and is for the withholding-tax module. After GetRecord succeeds, each branch sets Status = ETransactionStatus.Authorized and then calls InsertUpdateRecord with Update. The logic itself is fine. The problem is that these enum names differ from what the neighbouring classes now use. Clearing uses TransactionStatusEnum and AuthorisationStatusEnum. Cashier and deposit control use AuthorisationStatusEnum.Authorised.

The fix is to switch these references to CrDrEnum.Debit and AuthorisationStatusEnum.Authorised. I am not adding a local alias or keeping the old names beside the new ones, because the aim is to have a single vocabulary. Leaving the local names in place would keep the split that this work is meant to remove.

The main risk is a value mismatch. GetRecByScrollIdAndCrDr compares against a stored Cr/Dr code. Status is written to the database. If CrDrEnum.Debit and ECrDrIndicator.Debit have different underlying values, the lookup could return no rows. Then the first branch would fall into IsSuccess = False, and the withholding-tax row would quietly be skipped. Likewise, if AuthorisationStatusEnum.Authorised is not the same number as ETransactionStatus.Authorized, rows would be saved with a different status code. I still need to check both enum definitions, and check the parameter type of GetRecByScrollIdAndCrDr and the type of the Status property. Those types could make the compiler reject the new arguments or convert them silently.

I also need to search this partial class for any other uses of ECrDrIndicator or ETransactionStatus so the class is consistent. If the old enums have no callers left, they can probably be retired later. A test should run tax-voucher deletion on a scroll that has an other-payment cash debit. It should confirm the record is found, OthPayCrAuto is set, and the stored status equals the authorised value from before. For a Buddhist-nature bank, the test should also confirm that the withholding-tax row is found and updated. For example, an amount of 1000 with a TDS of 100 should match the row with amount 900.